The "Send message to tables chat" action in the tournament Tables report is covered by tests for one kind of tournament only. Sit-and-go and windfall tournaments open their Tables report from their own explorers, and nothing checks that the action works there. We want coverage for both. For each one, the report should be scoped to exactly that tournament. With one table selected, the action should be enabled. The dialog caption should read "Send message to tables chat: 1". Sending a typed message should not produce a failed service call. Without this, a regression in either explorer would go unnoticed.

The test class already has a test for this action that expects the caption "Send message to tables chat: 2", so it probably selects two tables. It drives the modal dialog with a WinForms timer on the UI thread and listens to SimplifiedServiceCall.CallFailed to catch any service failure. That test covers one explorer and one tournament. The sit-and-go and windfall explorers build the Tables report filter from their own context, so they could scope it differently or leave the action wired up wrongly. The existing test would not notice either case.

I plan a single test that loops over two pairs: ("SitNGoExplorer", NightlyTurbo) and ("PokerWindfallExplorer", a fixed BLBaseGUID ending in 105). I assume the fixture seeds a windfall run under that GUID. I still need to check that it does. Looping keeps the dialog-driving code in one place. Two copies of the timer logic would likely drift apart. The test opens each explorer through one shared ControllersManager, using ExplorerRegistry.Instance.GetExplorer(id) and ServerManager.Instance.Login. Those calls need a using for the Managers namespace, and I am not sure it is in the file's imports yet.

The filter assertion matters most. Casting the transport filter to TPokerTournamentTableFilter and asserting it has exactly one entry in tournamentGuids, equal to the run's transport value, pins down that each explorer scopes the report to its own tournament. It also rules out an empty list or several tournaments. I then select only the first row and expect ActionState.Enabled and the caption "…: 1". That checks that the count in the caption follows the selection rather than a fixed number. The timer handler fills the dialog's single TextBox with "Break in five minutes" and closes the dialog with OK. After RunAction returns, I pump messages for about 500 ms so the asynchronous send has time to fail and raise CallFailed before I assert that no failure was recorded.

Edge cases: if a run has no tables, Take(1) selects nothing and the enabled assertion fails. That is a fixture problem, not a product bug, but the test should fail loudly in that case, and it will. I unsubscribe the failure handler inside each loop iteration and dispose the timer so the two runs cannot affect each other. Finding the dialog by Modal works only if no other modal form is open. That holds in this fixture as far as the existing test shows.